Three physics behaviours are wrong. A sphere whose center has sunk inside a box produces no usable contact, so it is never pushed back out. A sphere misses a ray segment that is shorter than its radius even when the segment crosses its surface. A constraint's place in its bodies' constraint lists does not follow its life in the simulation. Each should behave correctly, and the physics tests should pin all three down so they stay fixed.

In BoxSphereCollisionDetector the sphere's center is clamped into the box's local frame to find the nearest box point. When the center is already inside, that point is the center itself. The delta is then zero, the normal is zero and the depth is just the radius, so there is nothing to separate along. The obvious fix is to leave the early-out alone and special-case a zero distance. I would rather detect the inside case and move the reference point onto the face with the smallest gap, then reverse the normal and use radius plus distance as the depth. The early-out must be skipped when inside, because the distance to the face can exceed the radius. Ties between gaps should fall to X, then Y, then Z. In the test, a sphere at x 0.75 in a box at the origin should get depth 1.25 and a normal of -1 along X.

For constraints, Flags starts out with Registered already set, and that probably confuses how links enter their bodies' Constraints collections. A link should show up only after OnAdded, and only once, and be gone after OnRemoved. Flags should start empty. The existing test checked Contains right after setting RigidBody1. I'll expose Added and Removed on the test subclass, assert Single after Added, and assert Empty on bodies[0] after Removed. The list bookkeeping on the body side still needs a look.

The sphere ray test covers a segment from -1.2 with length 0.5. It crosses the surface at t 0.4 and must report a hit. Whatever check rejects segments shorter than the radius needs a look in the intersection code.